In the B2B reconciliation summary, the "Auto Filled Data" row built when the checkbox is ticked shows inflated numbers. The record count, invoice value, taxable value and each tax total (IGST, CGST, SGST, cess) include almost any row in B2BMatchData with a CTIN, invoice value or invoice number, whatever its view mode. This row should total only records whose view mode is "Auto Filled Data" and that carry at least one of those identifying fields. Right now it overlaps with the other summary rows and misstates the auto-filled totals users reconcile against.

When the checkbox is ticked, the block that builds the "Auto Filled Data" summary entry (Recdic with ViewMode set to "Auto Filled Data") filters B2BMatchData with a predicate. Every aggregate uses the same predicate: RecCount, InvoiceValue, TaxableValue, Igst, Cgst, Sgst and Cess. The predicate is ViewMode == "Auto Filled Data" OR any of CTIN, InvoiceValue or InvoiceNum is non-null. RecCount and InvoiceValue first project to a distinct anonymous tuple of CTIN, InvoiceNum, InvoiceDate, InvoiceValue, POS and InvoiceType, so line items of one invoice collapse into one. The tax columns sum the filtered rows directly.

The fault is the OR. Nearly every real B2B row has a CTIN or an invoice number. So the view-mode condition barely matters: rows from other view modes still pass through the second half of the predicate. The auto-filled totals therefore soak up data that belongs to other summary rows. The intent is clearly a conjunction. The row must be auto-filled data, and it must also carry some identifying value, which screens out blank or placeholder rows.

The fix is to make the outer operator && in all seven predicates and keep the inner OR of the three null checks as it is. I am not merging these into a single shared filtered sequence here. That would be a tidy refactor and would avoid running the Where seven times. But it would reshape this block while every neighbouring summary block repeats the same inline style, and the real bug is the operator. Keeping the change narrow makes review easy and leaves the behaviour difference to the boolean alone. TotalTax still sums the four rounded tax fields, and the entry is still added to B2bReconciliationSummary, so nothing downstream of those assignments changes.

Edge cases. Rows with ViewMode "Auto Filled Data" but null CTIN, InvoiceValue and InvoiceNum are now excluded. Before, they passed through the first half of the OR. I believe that is intended: such rows carry no invoice identity and would only add stray amounts, but it is worth checking against how the data is produced. If B2BMatchData is null, the null-conditional chain still yields 0 for each field. If the filter matches nothing, Sum over the empty sequence returns 0, and Count returns 0. The distinct projection for RecCount and InvoiceValue is unchanged, so duplicates across line items are still collapsed. Null InvoiceValue inside the Sum still behaves as before.

I should also look at the other branch, where the checkbox is unticked, and at the Matched rows the comment mentions. They filter by view mode separately, and I want the new totals to be consistent with them. The auto-filled row and the other rows should no longer double-count the same invoices. A quick scan of similar summary builders for other sections may show the same || mistake, but I am only fixing this one now.

A test should feed B2BMatchData a mix of rows. It needs auto-filled rows with identifiers, auto-filled rows with all three identifiers null, and rows of another view mode with identifiers. It should assert that RecCount, InvoiceValue, TaxableValue and each tax figure reflect only the first group. It should include two line items of the same invoice, so that RecCount counts one invoice and InvoiceValue counts it once while the taxable and tax amounts add both lines. It should also check that TotalTax equals the rounded sum of the four tax fields, and that a null B2BMatchData yields zeros.